Every SpriteDrag target tweens back to where its drag began when the drag ends. Some tools, such as the decoration edit button's line handle, should stay where they are dropped. SpriteDrag needs a per-instance way to skip the return, while today's snap-back stays the default.

Today, when the drag ends, SpriteDrag invokes OnEndDragAction if anyone subscribed and then always calls BackPosition, which tweens the target back to its drag start. That suits tools that should snap home. It does not suit the decoration edit handle, whose line is moved on purpose, so it ends up jumping back after release. The simplest fix is a public bool, backOnEndDrag, defaulting to true so existing users keep snapping back. The call to BackPosition then depends on it. I prefer this to making subscribers undo the tween in OnEndDragAction, because that would fight a tween that only starts after they return. I also prefer it to a separate subclass, which would be heavier for a one-line branch. The class summary should mention the option.

In the decorate test setup, the line's drager gets backOnEndDrag set to false. The test should drag the line, release, wait for any tween to settle, and assert that the line's x matches the decoration's position instead of springing back. A further drag starting from that point should keep working.